When a top action target stops, and when it is removed as a success, its four sprites (arrow, turn, bomb, purple) are meant to turn a soft red-orange and a green. Instead they show near-white and cyan. The colour values are written on a 0–255 scale, but the colour type expects components between 0 and 1, so anything above 1 saturates. The shades should render as the designers picked them so players can tell the feedback states apart.

Today the stop branch builds `new Color(255, 255 - 216, 255 - 185)` and the good branch of the removal builds `new Color(0, 255 - 26, 64 + 28)`. Unity's Color takes floats where 1 is full intensity, so 39 and 70 clamp to full, as do 229 and 92. The stop colour ends up looking white and the "good" colour looks cyan. The intended shades are clearly 255/39/70 and 0/229/92 in byte terms. I'll keep the arithmetic as written so the source shades stay readable, and divide each byte value by 255f. The red channel of the stop colour becomes plain 1. I could switch to Color32, which takes bytes, but every other colour write here uses Color. Dividing keeps it consistent. The f suffix is essential, because integer division would turn (255 - 216) / 255 into 0.

The same green appears in TargetScript.FadeGood with the same 255-scale mistake, so it gets the same treatment, and the tests must agree on one value. A test should read back a sprite's material colour after the target stops and expect (1, 39/255, 70/255). It should also check a sprite after a good Remove and expect (0, 229/255, 92/255). In the engine-level flow, a correct swipe should leave the arrow at that green. These assertions fail today because the stored components are the raw 255-scale numbers.